The controller with the raisepayment action no longer compiles with the rest of the API. It still has stale using directives and carries its own private copies of the SQL escaping and identifier-quoting helpers. It should build cleanly again, with unchanged query behavior.

The file still imports MimeKit and uses `using static` on ems.utilities.Functions and on StoryboardAPI.Models.MdlWosOnline. Elsewhere the project treats both of those as namespaces: another controller writes `using ems.utilities.Functions` and `using StoryboardAPI.Models.MdlWosOnline`, and reaches a class through `StoryboardAPI.Models.MdlWosOnline.MdlWosOnline`. A static import of a namespace does not compile. I'll drop the unneeded imports, including MdlWAChat, and import MdlWosOnline as a namespace. I'll also add an alias with the same name so that qualified references such as MdlWosOnline.Something still resolve.

The private EscapeSql and QuoteIdentifier are duplicated in another controller. That copy returns null for a null name, while this one turns null into an empty quoted identifier. I'll remove both copies so that every call resolves to one shared definition. I still need to confirm where that definition lives, probably a shared helper or partial class, and which null behavior it keeps. A build check should pin this down, along with a test that raisepayment still escapes quotes and backticks the same way.